PortfolioLinkLabel does not compile against the current CompositeLinkLabel base class. Its click handler still overrides a method name the base class no longer declares. Its import of FilterSettings treats that type as a namespace, but it is a class with nested settings types. The label's click behaviour should work again, matching the other filter link labels.

PortfolioLinkLabel overrides OpenItemPopupList(object owner). That method opens the account selection and writes the chosen ids into either the include or the exclude PortfolioFilterSettings. The other filter labels, AccountIdLinkLabel and TagLinkLabel, are converging on a single override named OnLinkClicked. The old name therefore no longer matches a virtual on CompositeLinkLabel, and the override fails to compile. I will rename it to OnLinkClicked and keep the owner parameter and the body exactly as they are. Renaming the base method back, or adding a shim, would scatter the names again, so I won't do either.

The file also imports PriraTor.DomainModel.FilterSettings as a namespace. It is a class, and PortfolioFilterSettings is nested inside it. A using static brings those nested types into scope without changing any code. The sibling selector forms need the same import fix. I should check that nothing still calls OpenItemPopupList. A test should click the label in include and in exclude mode. It should confirm the right side's items are replaced and that the "all" flag changes only in include mode.